Memory recovery ignores the recovery amounts users set and always falls back to the built-in defaults, so every run fills far more memory than configured. The recovery loop should honour the stored settings, so users and tests can keep the fill small.

The recovery routine in MzRam builds nested loops whose upper bounds come from the registry values "RecoverNo" and "RecoverMB", with defaults "100" and "1". Each pass adds a string of 1,048,576 UTF-16 chars, about 2 MB, and the bounds are inclusive. The settings are probably stored as "TryRecover" and "RecoverTries", which I still need to confirm against the settings form. If so, the lookups never find a value and the defaults always apply: 101 × 2 strings, roughly 400 MB. I'll change the reads to the stored names rather than renaming what the writers save. That way existing user settings keep working. The update check in Main has the same kind of mismatch, with "Start_Updates" versus "CheckForUpdates", so it changes alongside.

I'm keeping the inclusive loop bounds and the comment as they are. That means a stored 1 still gives two iterations per loop. The values are saved as DWords, and GetValue hands back a number the loop bound converts. Where a value is missing, the string defaults still apply.

A test should reset the key, set TryRecover and RecoverTries to 1, and check that recovery fills only the small amount, two outer passes of two strings each. A separate case should check that updates launch only when CheckForUpdates is "1".